The handler wired to the device manager's `ReceiveDiagnosis` event is named `deviceManager_ReceiveRawdata`. That name misstates what the handler receives, which is diagnosis frames (`ReportDiagnosisData`). Anyone reading the subscribe and unsubscribe sites or the handler itself is led to look for a raw-data event. The handler should be named after the event it serves. All places that attach or detach it must stay consistent, so monitoring behaves exactly as before.

Today the monitor sets the touch screen data and working modes and then subscribes `deviceManager_ReceiveRawdata` to `ReceiveDiagnosis`. The handler takes a `ReportDiagnosisData`, returns early when `data.Data` is null, and its doc comment notes that it runs on the device manager's callback thread. Two other code paths detach the same delegate before setting the data mode to `TouchScreenDataMode.Close` and disposing the manager. The only problem is naming. "Rawdata" suggests a different event or payload than the one actually handled, and that confuses anyone matching handlers to events. I'll rename the method to `deviceManager_ReceiveDiagnosis`, following the usual source_Event convention. I'm not introducing a wrapper or alias, because that would leave two names for one thing.

The risk that matters is the `-=` sites. If one keeps the old name, it won't compile, which is fine. The real danger would be a site that subscribes or unsubscribes a different method than the one attached, leaving the handler attached after the manager is disposed. So I'm updating the subscription and both unsubscriptions together, and the same method is used everywhere. Other files might reference the old name, for example a designer file or reflection-based wiring. I still need to check that with a project-wide search. There is no behavioural change to test beyond confirming that frames still arrive after start and stop arriving after either shutdown path.